Listing sort batches picks its line code from an ID helper rather than from the line's own system parameters. Only batches whose linecode matches this line's configured code should be listed, so a mismatch between the two sources does not hide or mix in other lines' batches.

Today GetSortBatchIds builds "select id from sort_batch where linecode = ..." from SqlSafe(IdHelper.LineCode) and runs it through SqlHelperFactory.GetHelper().ExecuteDataSet. It returns null when no data set or no table comes back, which includes the server rejecting the query. It returns an empty list when the table has no rows. The filter value is the problem. The line's identity belongs with the system parameters, so I take it from SysParam.LineCode instead. Keeping IdHelper and trying to sync it to that value would leave two places that can disagree. I also update the comment so it names the same source.

Other readers and writers of IdHelper.LineCode in this repository, such as the Add* methods behind IDownRepo that store batches, probably need the same switch. Otherwise stored batches and listed batches could disagree, and I still need to check those. How SqlSafe treats a null or empty SysParam.LineCode also needs a look. A test should seed sort_batch rows with several linecodes, set SysParam.LineCode, and check that only the matching ids come back. It should also check that an empty matching set gives an empty list rather than null.